The event handler for the positions panel (uscPositionen) identifies its controls by bare numbers: 601 for the positions list, 602 for the count, 603 for the name field and 604 for the steel-grade list. These numbers appear both where an event's id is tested and where values are pushed back into the panel. Nothing ties them to the controls they mean, so a reader cannot tell them apart, and a renumbered control would silently break things. The handler should refer to these controls by meaningful names, in line with the other panels. Its behaviour must not change.

The positions handler branches on e.id. When it is 603, it reads the new name from e.value and writes it to PosUndo[IndexMattenUndo].MattenName, but only if the name really changed. When it is 601, a new list selection switches IndexMattenUndo and updates the undo/redo buttons. It then refills the panel: the name via SetValue(603), the mat count via SetValue(602), the grade selection via SetSelectedIndex(604). After that it redraws the bars. When it is 604, it reads the selected grade and, for selectIndex 1, may reject it via PruefeDuAufGuete and reset the combo with SetSelectedIndex(604). Ids 603 and 604 therefore appear in two roles, as the source of an event and as the target of a write. Nothing in the handler says the two must match.

I give each control a named constant: idPositionenListe, idPositionenAnzahl, idPositionenBezeichnung and idPositionenGuete. Both the comparisons and the SetValue/SetSelectedIndex calls use them. The same change is being made in the other handlers, with names like idMattenObenliegend, idBearbeitenDurchmesser and idDruckenMattenStatus, so this panel follows the same pattern. I use constants rather than an enum because e.id is compared as a plain number and passed straight to the user control's methods. An enum would need casts at every call site and would differ from the rest of the code.

The risk is a wrong mapping. Each constant must hold exactly the old number (601 list, 602 count, 603 name, 604 grade), and it must be a compile-time constant so it can later serve in switch cases if needed. These constants probably live alongside where the panel's controls are created. Whoever defines them should check that the panel's build-up code uses the same values, or switch it to the constants too, so that event ids and creation ids cannot drift apart. The order of the branches and the rest of the logic stay as they are.

A test should drive each event through the handler and check the effects. A name change must update MattenName. A list selection must write name, count and grade back to the right controls. Choosing grade index 1 when PruefeDuAufGuete refuses must restore the previous grade in the grade combo. It is also worth asserting that the constants equal 601 through 604.